On this screen, the auto-login event handlers are added every time the activity starts but are only taken off when it is destroyed. After the user leaves and comes back, the same invalid-login or auto-login error reaction fires once per earlier start. Each visible start should react exactly once.

Right now OnStart attaches Users_OnInvalidAutoLogin and Users_OnAutoLoginError to Factory.Users.OnInvalidAutoLogin and OnAutoLoginError. The matching removal is in OnDestroy. An activity can go through OnStop and OnStart many times before it is destroyed, so every restart stacks one more delegate on the shared Factory.Users object. An auto-login failure then runs the handler several times. It can also reach a screen that is stopped and in the background. Two other login screens had the same problem, and the fix for them was to move the removal into OnStop. I'm doing the same here so subscribe and unsubscribe are paired in the same lifecycle pair.

Moving the removal is a better fix than guarding against double subscription, because the lifecycle pairing states the intent directly. OnDestroy keeps only the guest button disposal. I'll also update the comment in OnStart.

A test should run start, stop and start again, raise an auto-login error, and check that the handler fires once. It should also check that the handler does not fire while the activity is stopped.